Under Mono, the search that collects date files across note folders builds the wrong relative name. The parent-path stripping fails, so entries keep a leftover full path instead of "folder\file". Each entry should carry just the folder's name before the file name, on every platform.

For each folder in MyFolders where the date file aAddFiles(1) exists, the code currently builds a key for lstAddFiles. It does this by taking the folder path and erasing IO.Path.GetDirectoryName(MyFolder) plus Path.DirectorySeparatorChar from it, hoping the folder name is what remains. Under Mono the folder path ends up mixing separators, looking like "My Notes\/folder". The directory name plus "/" then does not match the text verbatim, so Replace removes nothing and the whole path leaks into the key.

Path.GetFileName(MyFolder) returns the last path segment directly, so no string matching is needed. That makes it the simpler and sturdier way to get the folder's name. The "\" joiner and aAddFiles(0) as the value stay as they are.

One edge case is a folder path with a trailing separator, because then GetFileName returns an empty string. I should check how MyFolders is filled. Code that reads these keys back probably expects "folder\file" and needs no change. A test should check that both a Windows-style path and a Mono mixed-separator path produce exactly "folder\" followed by the file name.